The directory-tree code in the data-migration plugin casts the child and item collections to the file-system item type at runtime, even where those collections are probably already typed. We want it to rely on compile-time typing, with the same results for directory listing and selection.

When files are excluded, the code builds `info.Children` from `node.Children` by first calling `Cast<TreeListNodeFileSystemItem>()` and then keeping only the `TreeListNodeFileSystemDir` entries. `GetSelected` does the same cast before it filters on `Selected ?? true` and recurses into `item.Children`. The cast only makes sense if the collection is a non-generic enumerable. If `TreeListNodeFileSystemItems` already enumerates `TreeListNodeFileSystemItem`, the cast adds nothing. Worse, it hides a type mismatch until runtime, when it would throw an invalid-cast error instead of failing at compile time. I drop the cast and call `Where` directly on the typed sequence. The filters stay as they are. The directory list is still rebuilt with `ToList()` on every call, and null `Selected` still counts as selected.

I still need to check that `node.Children` has the typed collection type at this call site. The `GetSelected` in the other file gets the same edit, though it returns on the first selected item instead of yielding each one, so the two places do not behave alike. A test should confirm two things. First, the directory-only listing returns just directories, in a new list on each call. Second, `GetSelected` yields items that are selected or partially selected, together with their descendants, and skips items that are explicitly unselected.